The Template Information pane shows each detail in a two-column list. A value wider than the pane, such as a long name or the document key, is cut off, and the only way to read it in full is to hover for a tooltip. For a template opened from the back end before its settings are read or saved, the Document Key row shows an all-zero GUID, which is not a real key. After Save As, the pane still describes the original template rather than the new copy. The pane should show every detail in full at its width, leave out the meaningless key, and follow the template the window now holds.

The pane fills a `ListView` in `Details` view with two columns, `propertyColumn` and `valueColumn`. `UpdateDisplay` clears the items and calls `AddDetail` once per property. `AddDetail` adds a row and a sub-item, and it puts the value in the row's tooltip because `ShowItemToolTips` is on. `OnDetailsListResize` keeps the value column at whatever width the 100-pixel property column leaves, with a floor of 50. So a long value is clipped at the column edge, and the hover tooltip is the workaround the doc comment describes. Document Key is always added through `DocumentKey.ToString()`, whatever it holds.

The clipping comes from the control. Details-view rows are one line high, so no column width lets a long value show in full. Resizing columns or owner-drawing the list would add code and still would not wrap the text. A read-only, multiline `TextBox` docked to fill the pane does the job more simply. It wraps long lines by default and scrolls vertically when the details run past the pane. `AddDetail` becomes one `AppendText` of "Property: value", with a newline before each entry except the first. That removes the columns, the resize handler and the tooltip wiring. I set `BackColor` to `SystemColors.Window` so the read-only box keeps the normal white background instead of the grey a read-only box usually takes. The old `value ?? string.Empty` guard is no longer needed, because string concatenation treats null as empty.

The zero GUID has a clear cause. A template opened from the back end only holds its document key once its settings have been read or saved. Until then `DocumentKey` is `Guid.Empty`, which means "not known yet", not a key. I skip that line when the key equals `Guid.Empty` and add a comment saying why, so nobody later "fixes" it by putting the line back unconditionally.

The Save As problem is in the pane manager, not in this control. `ShowTemplateInformation` reuses the existing pane for a window, but it only sets `CurrentTemplate` when it first creates the pane. After that, a pane the user hid comes back still holding the old template. I move the template assignment out of the creation branch. When the template the pane holds differs from the one passed in, the manager calls `Close` on the pane content and then assigns the new template. I still need to check what `Close` releases in the content control. In the Save As flow, once the dialog returns `DialogResult.OK` and the pane is visible for the new document's active window, `DisplayCurrentTemplateInformationPane` is called so the pane shows the copy at once and does not wait for the user to reopen it.

Some details stay the same: the header label still shows the template name, the control keeps `TabIndex` 1 and its docking below `headerPanel`, and the designer field list shrinks to `detailsText`. I should also search for any other code that touches `detailsList`, the two column fields or `OnDetailsListResize`, since none of them will exist afterwards.

A test should load a template with a name longer than the pane is wide and check that the full text is in `detailsText` and wraps. It should check that a template with an empty `DocumentKey` has no Document Key line, and that one with a real key has it. It should check that calling `UpdateDisplay` twice does not duplicate lines. Finally, it should do a Save As with the pane open and confirm the pane then names the new template, and that showing the pane again for an unchanged template does not reset it.